The world transition test assumes the scene change completes within a fixed number of frames. Scene changes will soon wait for the loading screen to appear before loading, so the test needs to wait for the callback. It must also set up and clean up the UI it depends on.

SceneTransUtil.Change2WorldPos is going to show the loading panel and only start LoadLevelCall once GameUIManager reports the panel as active. That way the loading screen is never closed before it has come up. This makes the arrival of the callback depend on how fast the panel appears, so in WorldTests the old Frames(3) followed by Assert.True(entered) turns into a guess. I plan to use FramesUntil(() => entered) instead, the same way the scenes and start tests are moving to FramesUntil. Adding more frames would only move the guess further out.

The panel presumably needs PanelManager's scripts registered before it can become active. That is probably what RegisterScripts provides, though I still need to check it. I call it in setup after SingletonRoot. In teardown I add GameUIManager.UnLoadAll(true) so the loading panel doesn't carry over into later tests. The checks that follow stay the same: CurrentScene is "World", the camera position, and CurrentXY.